Posting receipts and payments has three problems. The summary rows in tbl_AllReceiptsAndPayments always get branch 1, whatever BranchId the voucher carries. The GetMethods endpoints take a date's own calendar year as the start of the financial year, so a January–March voucher is checked against the wrong year and rejected. And if one line of a voucher fails after earlier lines were written, those rows stay behind. The voucher's branch should be recorded, January to March should count toward the financial year that began the April before, and a failed voucher should leave nothing in the summary.

The Receipt and Payment controllers build one summary row per voucher line through a stored procedure call. Each call passes the literal 1 as @BranchId, even though receiptdata and paymentdata both carry a BranchId. Every summary row therefore lands on branch 1. The fix is to pass the incoming BranchId in all four places where the parameter is set: the cheque and non-cheque branches of both receipt and payment. While I am in those classes, I will also change CreditAmount and DebitAmount from int to decimal. Amounts like 300.00 are stored with decimals, and an int field would drop any fraction.

The GetMethods versions of PostReceipt and PostPaymentData split the dd-mm-yyyy date and build the financial year as "year-(year+1)". They then compare that string with the maximum FinancialYear in MinorGroupMasters. For 05-02-2025 this gives "2025-2026", but February 2025 belongs to 2024-2025. The existing test even pins the wrong result, with a comment saying this path uses the date's own year. I will subtract one from the year when the month is below 4. I will also build the string from that adjusted number rather than from the raw year text, which is what getyears3 and getyear3 use today. The Payment controller already accepts 05-02-2025 as 2024-2025, so both paths will agree. The boundary is exact: month 3 shifts back a year, month 4 does not.

The partial-write problem comes from the loop over credit and debit lines inside a single try block. If a later line throws, for example on an unparseable date like 31-02-2024, the rows written for earlier lines stay, and the catch just rethrows. I will open a transaction on db.Database before the try, commit after the last line, and roll back in the catch before rethrowing. I am not adding a compensating delete, because that could itself fail midway. The procedure calls use their own command objects, so I still need to confirm they enlist in that transaction. If a command uses a separate connection, the rollback will not undo its writes, and the test below will catch that. In the receipt method result = 1 is set after the catch rather than inside the try, but that is harmless because the catch rethrows.

Smaller fixes in the same files: the employee MinorGroupCode lookup and the payment update both dereference a FirstOrDefault result that can be null. Those should return NotFound instead of throwing. The controllers also create a db context that is never disposed, so I will add a Dispose override.

The test helpers Receipt and Payment need an optional branch argument, defaulting to 1 so existing callers are unaffected. A small query returning BranchId for a transaction number and voucher type lets the tests assert every summary row's branch. The receipt test uses branch 2 and expects three rows of 2. The payment test uses branch 3 and expects two rows of 3, which replaces the bare count check.

For the GetMethods test, I want 05-02-2025 accepted for both receipt and payment, and 05-02-2024 rejected because it falls in 2023-2024. For atomicity, I will post a receipt and a payment whose first line is valid and whose debit line carries 31-02-2024. Each should return a 500, and no summary rows should exist for either number afterwards. That asserts the rollback itself, not just that an error came back.